The fighter tests cover hits, knockdowns and wall splats, but nothing checks the meters and items around a fight. There are no tests for stamina and magic regenerating after their cooldowns, for the super meter filling its bars and level number, for the HP afterfill lagging and then draining, for parrying with a button to drink that slot's potion and empty its icon, or for HP regeneration in training mode. The fighter test base also can't start a fight from a pre-set game manager or set up the battle scene first, for example to give a player items. Both are needed so these behaviours are covered and regressions get caught.

Today the base test class's Start always makes a new game manager inside itself, sets the two character names and hands it to Fight along with an optional per-fighter configure callback. A test cannot touch the game manager before the battle is built. So it cannot give player one starting meter, and it cannot switch on training selection. Nothing runs between building the battle manager and equipping the prefabs, so a test also cannot put items into the battle manager's item selection before the fighters spawn.

To fix that, I'll keep the game manager in a protected field and have Start use the `??=` operator: it reuses a game manager the test has already made and set up, and makes one otherwise. This is less invasive than adding another parameter for every game manager setting. Tests that never assign the field behave as before. A test that wants a preset just sets `gm = NewGameManager()` and fills in fields before calling Start. For the scene, I'll add an optional `Action<BattleManager>` that Start passes through to FighterTestKit.Fight. Fight calls it right after Build, before the prefabs are equipped and before the run to controllability. Item lists set there should therefore be in place when the fighters and UI are created, though I'll confirm the item icons actually read them at that point.

The new test class reaches UI objects through GameObject.Find("UI") and "UI2" plus child indices. It is brittle, but I have no better handle on the UI for now. A small helper, Bars(player), keeps the index paths in one place.

The first test is for the super meter and regen. With p1Meter at 295, the five sliders should read 100, 100, 95, 0, 0 and the level text "2". After a 50-damage hit, currentSuper should reach 300, the text "3", and the third child active. Then a dash and a magic use should bring stamina to 95 and MP to 90. Those values should hold for 50 more frames, and 15 frames after that read 100 and 94, with the MP text showing "94". The second test is for the afterfill. I'll shorten sliderChangeLagMax and sliderDiminishRate so the run is short. After 100 damage the HP slider reads 900 while the afterfill stays at 1000, it still reads 1000 after 5 steps, and after 4 more it reads 880 while currentSliderValue is already 900.

The third test is for potions. The scene callback gives player one a Crimson and an Azure potion, and the second icon's animator should report both the Azure flag and hasSingleUseItem. After Nora takes 700 damage and uses magic, HP is 300 and MP 90. Holding A and pressing parry should drink: HP 800, currentAttackName "Item", not parrying, the first icon emptied, and an ItemUseEffect spawned. B plus parry restores MP to 100. A second A plus parry must do nothing, since the slot is empty: the attack name stays empty and HP stays 800. The edge I care about most is that errors stays empty through the whole sequence.

The last test sets trainingSelect. Nora should come up as the training fighter, stay at 900 HP for 20 frames after a 100-damage hit, then start regenerating within 10 more frames. I'll only assert a range of 901 to 910 there, because the exact regen tick is not something I want to pin.